The Tuning test scene has no back button, so the prototype offers no way out of Tuning. It needs a back button like the Hangar's, and tapping it should load the Hangar, not the main menu. The Tuning test should cover that tap.

At present HangarScene.Back builds the "Back" UI button with a BoxCollider2D. It attaches a SceneLoaderHandler whose scene is fixed to Scenes.MainMenu, so a tap on it through OnMouseDown always goes to the main menu. TuningScene builds the test panel and the four empty managers but never creates a back button. I want to reuse HangarScene.Back rather than copy its button and collider setup. To do that I give it a scene parameter that defaults to Scenes.MainMenu, so the Hangar's existing call keeps its current target. TuningScene then calls it with an empty click action and Scenes.Hangar, which also means importing the OBTAVEL_Prototype namespace. The header comment on Tuning should say the back button loads the Hangar.

The existing Tuning test checks that a released panel item goes back to its place and prints its name. I extend that test with Host.Tap("Back") and assert that the output ends with "[scene] Hangar" followed by a newline. That pins both that the tap reaches the handler and that it loads the Hangar rather than the main menu.